The per-K7 pattern data files are named with a backslash between the temp folder and the file name. On a non-Windows host that backslash is not a separator, so the files cannot be opened and pattern downloads fail. The files should open on any platform.

In this loop over FlowCatalog.Configuration.MAX_K7_COUNT, the file name for each K7 is built with string.Format as "{0}\\{1}_K7{2}_{3}.bin", using patTempPath, patternName, the K7Type and SlotNo. A FileStream is then opened on that name. On Linux or macOS a backslash is an ordinary character in a file name. The path therefore names one odd file next to the folder, not a file inside it, so the open throws and SendPatternPage wraps the error. Changing the separator to a forward slash works because Windows accepts "/" as well. Path.Combine would also work, but the sibling download implementations build the same name with one format string. Keeping this one in the same shape keeps them aligned, so I am changing them all the same way.

The comment that shows an example name needs the same separator change. I have not checked whether patTempPath might end in a separator already. If it does, the result has a doubled slash, which the file APIs normally accept. A test should put the per-K7 .bin files in a temp folder and check that the download finds them when running on a non-Windows host.